When a sheet holds two column-direction blocks and the lower one grows to the right, the block placed higher up and further right stays where it was. Its output ends up misaligned with the fixed text next to it, or gets overwritten. Both blocks should keep their place relative to the surrounding content, as row blocks already do when one of them grows.

In the engine, once a block is inserted and produces a delta, the loop adjusts the later blocks. For rows, every later block with b.Row greater than bloc.Row moves down. For columns, a later block moves right only if its column is greater and its row falls between bloc.Row and bloc.Row + MaxOffset(bloc). That range test is the bug. Column insertion shifts entire columns, so a cell above the growing block moves too. The fixed cell "Entre" at row 1 moves right, but a block anchored at row 1 keeps its old column. It then writes beside its label, or over it. I'll drop the row range and shift any later block with b.Column > bloc.Column, the same way the row case ignores columns. The test still uses a strict comparison, so a block in the same column doesn't move.

To pin this down, I'll extend the existing two-block test and rename it so it no longer says the top block is the one that grows. The column case puts the growing block at row 3. A Nord-filtered block sits at row 1, column 2, and "Entre" is at row 1, column 1. After the run I expect "Entre", "Pommes" and "Prunes" in columns 2 to 4 of row 1, and "Nord" and "Sud" in columns 0 and 1 of row 3. Separately, sheet lookup should ignore case, because blocks are already grouped ignoring case.